The side-message icon test sets up its accounts by hand. It logs in the kiosk account, sends an invite and logs in the invited diver through raw HttpClient calls with inline JSON, cookie handling and base-address strings. The messages-and-rules tests already have helpers that do the same login and request work. This copy is noisy, and it can drift from how the rest of the suite talks to the server. The test should reuse the shared setup and still check the same thing.

Right now ANotificationShowsWhenASideMessageIconFailsToLoad builds its own HttpClient with a CookieContainer and a base address on GameFixture.Port. It posts the kiosk credentials to /api/session, posts an invite to /api/users/6/invites, then makes a separate bare HttpClient to log in diver@example.com. MessagesAndRulesTests already has LoggedIn, which builds a cookie-holding client and logs in with the "ocean" password, and Send, which issues a JSON request against the same port. Both are private static, so the helpers can't be reached from this class. That's probably why the code was copied. I'll make both internal rather than move them into a new shared helper class. That keeps the change small and leaves the other test class as it is.

With the helpers visible, the test becomes three calls. First LoggedIn for the kiosk, then Send with HttpMethod.Post for the invite, then LoggedIn for the diver, whose returned client is simply discarded. I need to check that Send still fails the test on a non-success response, as the old EnsureSuccessStatusCode did. If it doesn't, a broken invite would only show up later as a missing label. Once the inline calls are gone, the System, System.Net and System.Text usings have nothing left to serve and can go. The assertions on the game output stay untouched, so the test still pins down that the label text appears when the icon download fails.